The folder tree keeps folders that hold no real matching files. A folder with only files like "report.msgx" still shows up when looking for ".msg" files. Empty branches should be left out, so only folders with files of exactly the wanted extension, or with such subfolders, appear.

In funToCollectNode, a subfolder is skipped only when it has no collected child nodes and dir.GetFiles(strPattern) returns nothing. Windows wildcard matching with a three-letter extension pattern also matches longer extensions that start the same way, so a file such as "x.msgx" counts as a hit. The folder then gets a TreeNode even though it holds nothing we can show. I don't want to drop GetFiles and list every file by hand. I'll keep it as a coarse filter and then check that each FileInfo.Extension equals the pattern's extension, ignoring case.

I get the extension with strPattern.Substring(1). That assumes the pattern looks like "*.ext", so the result is ".ext", which is the same form Extension returns. I still need to confirm every caller builds strPattern that way. A "*.*" pattern would break the check. Tests should cover a folder with only ".msgx" files, which must be skipped, and one with "A.MSG", which must be kept.